When an invoice is excluded from electronic invoicing on its card, the rest of the program does not treat it as excluded: an XML is still produced, it does not get the grey excluded icon, and the search's excluded filter misses it. Card exclusion should mean excluded everywhere.

In the status enum, NonGestita and AnnullamentoDocumento are separate values from Esclusa. Counting from NondaInviare = 3, NonGestita comes to 5, and AnnullamentoDocumento is set to 21, while Esclusa is 6. The comment I'm adding notes that EscludiFattEle stores AnnullamentoDocumento. So anything that only compares against Esclusa probably misses a card-excluded invoice: XML generation, the icon choice and the search filter. The card, for its part, offers the opposite action as NonGestita.

I could add AnnullamentoDocumento and NonGestita to every such check, but that spreads across readers, and the next new reader would miss it again. Instead I make both names aliases of Esclusa. I pin Esclusa = 6 and DaFatturaInt = 22 so every other member keeps its number.

This has knock-on effects that still need a look. Rows already saved with 21 or 5 no longer match any name. They probably need migrating, or mapping wherever the status is read. ToString and parsing of value 6 now face three names, so any code that shows or parses names should be checked.

A test should confirm that excluding an invoice on its card stores a status equal to Esclusa. It should also check that no XML is produced, the icon is grey, the search filter finds the invoice, and the card still offers inclusion.